When hidden elements are displayed on the sheet, the user can see them but cannot click them: the Effacer tool ignores them. There is no way to pick a hidden element directly and bring it back or delete it. It should be possible to click a displayed hidden element with Effacer and then choose either to recall it or to delete it for good. Separately, hidden circles in the sheet's plane are listed wrongly: circles that are not facing the viewer still get listed.

Today Effacer calls Repère with Dans as the candidate set. Hidden elements are never in Dans, even while VoirEffacés draws them, so a click never reaches them. I build a fresh collection, Parmi, from Dans. When VoirEffacés is on, I refresh the hidden list with ListeEffacés and append Effacés to Parmi, then pass Parmi to Repère. I use a copy because Dans serves other tools and must not change. I considered putting hidden elements into Dans itself, but they would then leak into every other picking tool.

Once the picked element is known, I check Ref.Visible. If it is false, the element is already hidden, and hiding it again means nothing. Instead I show a small dialog that offers to recall or delete it. I call ListeEffacés again after the dialog closes. Then, according to the dialog's Action, I call the existing Rappeler or Supprimer. These pick again at the same Où among Effacés, so the element they act on is the one just chosen. They probably need Effacés to be current, which is why I refresh it first. After that I dispose of the dialog and exit, so none of the normal hide path runs. The dialog class is new and needs its Action property. If the user cancels, Action matches neither choice and nothing happens.

In ListeEffacés the circle test reads Math.Abs(M(2,2)) - 1 <= 0.000001. That is true for any |M(2,2)| up to 1, so tilted circles count as in-plane. Wrapping the difference in Math.Abs keeps only circles whose normal is parallel to the view. A test should cover a tilted circle at the sheet's depth and check it is excluded. It should also click a shown hidden element and check that it is recalled or deleted, and that with VoirEffacés off hidden elements still cannot be picked.